When a CIOT is issued by the agency but saving it locally fails, the user only sees a generic error and the form stays open with no CIOT set. The user may then issue a duplicate. The issued number and protocol should be shown with a clear warning not to reissue, recorded in the activity log, and the form closed.

Right now, once the agency returns `retorno.Data`, `GravarCiot` runs before `CIOT` is assigned. If it throws, control goes to the outer catch, which shows a generic message. `CIOT` never gets the issued number and the form stays open. By then the agency has already issued the code, so a user who sees a generic failure will probably retry and get a second CIOT. The number and protocol are also lost to us.

I'll assign `CIOT = retorno.Data.NumeroCiot` first and wrap only `GravarCiot` in its own try/catch. I don't want to change the outer catch, because it also covers failures before issuance, where a retry is correct. The local catch warns the user with the number, `Protocolo` and the exception message, and says not to emit again. It writes the same details through `Funcoes.registrarAtividade` with `TipoRegistroAtividade.Generico`, guarding null `NumeroCiot`/`Protocolo` with "(vazio)". Then it closes via `FindForm()?.Close()` and returns, which skips the contingency handling below. I still need to check that `idFilial` is in scope here and that `registrarAtividade` won't throw itself. A test should force `GravarCiot` to throw and assert that `CIOT` is set, the log entry is written and the form closes.